Many test setup routines in the TalviNex.Player harness carry the same copied block that creates a NotificationCenter when none exists. Each copy has to be edited separately, and they can drift apart. I want one shared way to get a notification hub into the scene, so every setup behaves the same way.

Right now this setup, and several others in TalviNex.Player, checks Object.FindObjectOfType<NotificationCenter>(). If nothing is found, it builds an inactive GameObject named "Notification", adds the component, fills it through Player.Setup.Fill with 2, and then activates it. The block is the same in every place it appears. The order matters: the object stays inactive while its fields are filled, so whatever runs on activation sees a filled component. I'm moving this block into one helper on the Setup class, Notifications, keeping the "only if none exists" guard, the name, the fill depth and the activation order exactly as they are.

Every caller changes the same way, including the Build, Setup and mail-related routines. A test should check two things. After setup there is exactly one NotificationCenter. Calling setup twice in one run must not create a second "Notification" object.